The good code screen cannot build cleanly: saving default quantities (GTIN and quantity rows) now refers to a `SaveModel` that is ambiguous or binds to the wrong type. That code also needs to reach the company-of-API enum by a short name. Saving must keep sending the same GoodCodeXQty data.

When the user saves default quantities for the selected good code, this file builds a CrudList by projecting LstGoodCodeXQty into `new SaveModel { GoodCodeID, GTIN, ... }`. The name is unqualified. The screen now works with several SharedLibrary areas, such as GoodCodeXQty and OrderPointGoodCodeXStore, and each probably has its own SaveModel. So the bare name is probably ambiguous here, or could bind to the wrong one. I spell out SharedLibrary.GoodCodeXQty.SaveModel instead of adding a namespace alias. Another part of this form uses a local variable named GoodCodeXQty, so an alias with that name would be confusing, and that file already falls back to the full name for ViewModel.

The good code screen is also gaining API-company behaviour. Here I add the alias ApiCompanyNames for SharedLibrary.Enum.CompanyOfApi. A short alias probably avoids a clash with the Model.Table.ApiCompanyModel names the screen also uses. A test should check that the save request still carries GoodCodeXQty SaveModel items with the right GoodCodeID and GTIN, and that the form compiles.